The map test stops once the tier-two deal unlocks, after FarmI and FarmII are finished. It never checks what the player sees next. The deal's button on the challenge map should show its story text over two pages, and the second page's action should take the player to the shop. This flow needs test coverage so a break in it gets caught.

Right now the test finishes the FarmI and FarmII missions through ReturnFromMissions. It then asserts that star gate 3 is unlocked and that deal.HasBeenUnlocked() is true, and it stops there. Nothing drives the player-facing flow that the unlock should lead to. So if the deal button, its snippet text or its link to the shop breaks, this test still passes. Only test code changes here. I'm assuming the button, the pages and the shop navigation already exist in the game.

I'll continue from that same test state rather than write a new test. The unlock is what makes the button meaningful, so reusing it avoids rebuilding the setup. The steps are: click "FrontEnd_ChallengeMap_DealButton" and wait about a second. Check that the screen contains Text.Get("STR_SNIPPET_TIER2DEAL_BODY"). Click "NextButton", then "ActionButton", wait again, and assert that Current() is "ShopSelect". I'll assert on the localised string through Text.Get rather than a hard-coded literal, so the test survives wording changes. Each Click result is asserted true, so a missing button fails right at that step. I still need to confirm the control names and that one second is enough for the screen transitions.